The test harness always starts the fake servers on 127.0.0.1 port 80 and points the app there. On machines where port 80 is taken or needs elevated rights, the whole suite cannot run. We need a way to run the tests against another local port, chosen through the LORRORIX_TEST_PORT environment variable. When it is unset, everything should behave exactly as today on port 80. When it is set, the servers, the API address, the readiness probe and the catalogue's configured address should all follow the chosen port.

Today AppRun hardcodes port 80 in three places. It passes "80" to the Servers entry point on a background thread. It sets LORRORIX_API_URL to the bare 127.0.0.1 address. Answers probes /swm/cate/list on that same bare address. The catalogue hosts reach the servers only because the code names resolve to 127.0.0.1 and, with no port given, default to 80. So moving the servers off 80 means every one of those places has to move together. The catalogue also needs to be told the non-default port, since its host name alone can no longer carry it.

I'll read LORRORIX_TEST_PORT once into a static Port, falling back to "80". From it I derive Server: the bare address when the port is 80, and the address with ":port" otherwise. That keeps the default run producing exactly the strings it produces now, so nothing changes for people not setting the variable. The server thread, the API URL and the probe all use these values. For the catalogue, the app already reads a "Url" setting from the secure cache, so I'll write it only when the port isn't 80. I keep the movie-catalog host name so the existing name resolution still applies. That has to happen right after BlobCache.Secure is reset to null, so it lands in the fresh per-run store and before AppHost.Start reads it. Saving synchronously with GetAwaiter().GetResult() keeps Start simple. The RennoTra extensions import is probably what provides SaveSetting here; that needs a check.

Edge cases: the variable is compared as a raw string, so "080" or a value with spaces would count as non-default and produce odd URLs. That's acceptable for a test-only knob, but worth knowing. Because the servers start once per process and Port is read once, changing the variable mid-run has no effect. A test should pin that with the variable unset the API URL stays the bare 127.0.0.1 address and no Url setting is written. With a port set, Answers should succeed on that port and catalogue requests should land there.